When I add a new column to a table view, the column's form is opened using a free-text label, "table view column", rather than the actual TableViewColumn form view. The new column should open in its proper TableViewColumn form, the same one used when navigating between columns in the list.

The add-column action creates a composition of TableViewColumn, selects it, and then calls admin.ShowObject. Its second argument is currently the string "table view column". The third argument is an ObjectList that already passes FormViews.TableViewColumn.TableViewColumn_ as its form view. So the object list knows the right form, but the initial show call hands over a descriptive label instead. That is probably why the first form does not match what the list uses afterwards.

The fix is to pass FormViews.TableViewColumn.TableViewColumn_ as the second argument too, so both arguments name the same form. I still need to check that the ShowObject overload I end up calling accepts a form view in that position, and whether other ShowObject callers in the project pass a bare string in the same way. A test should add a column and confirm that the form shown is the TableViewColumn form and that SelectedTableViewColumn is the new object.